The COM wrapper class for the CADwin/AlreVia component exposes the FPar_ parameter only as two separate methods, get_FPar_ and set_FPar_. It also offers no way to subscribe to the component's ErrorOccur event. Callers want to read and write FPar_ values by index with ordinary indexed-property syntax. They also want to attach .NET handlers to ErrorOccur, so that errors the device raises (with a function name and a code) reach managed code and are not lost silently.

Today the class declares FPar_ as a pair of extern methods, get_FPar_(int Index) and set_FPar_(int Index, float pVal). Both carry DispId 105 and SpecialNameAttribute. C# callers cannot treat that as a property, so they must call the accessor names directly. The class also ends after GetData_UPacked_Long without any event member, even though the _ICADwinEvents_ErrorOccurEventHandler delegate already exists.

C# does not allow named parameterized properties, so I'll turn the pair into an indexer with IndexerNameAttribute("FPar_"). The metadata name stays FPar_, and each accessor keeps DispId 105, so COM dispatch still binds the same member. The catch is that this class becomes indexable directly as obj[i] in C#, which is a little odd, but it is the only idiomatic shape available. Any caller that uses get_FPar_ or set_FPar_ probably needs updating, and I'll check the rest of the project. Only one indexer name is possible per class, so if another indexed COM property is ever needed it has to stay as methods.

For the event I'll declare an extern ErrorOccur event of the existing delegate type. It depends on the event plumbing in the companion file: the _ICADwinEvents_Event interface with ComEventInterface, the _ICADwinEvents_EventProvider, which finds the connection point and calls Advise/Unadvise, and the sink helper. A test should check that setting obj[i] and reading it back round-trips a float at a given index. It should also check that adding a handler advises one sink and removing it unadvises. Removing a handler that was never added should do nothing.